Each console-player test class (shell, player, police, trucks and likely others) carries its own copy of the same setup and teardown. Each picks a temp save folder, points PlayerPrefs at it, starts the player, clears the engine host and scene builder afterwards, and deletes the folder. Each also has its own command runner, money/label readers and wait-until loop. The copies have already drifted, for example in what Dispose resets. I want that shared harness in one place so test classes only state their scenario. Starting a new game and continuing a saved one should each be one step.

Today every test class that drives the console player implements IDisposable and repeats the same work. ShellTests builds a "shell-tests-" temp folder, sets PlayerPrefs.folder in its constructor, and in Dispose calls EngineHost.Clear, nulls SceneManager.sceneBuilder, resets Application.quitRequested and the locale, nulls the folder and deletes it. PlayerTests and PoliceTests do nearly the same but call Player.Start in the constructor. TruckTests also unfreezes time and resets the selection, and it guards the delete with Directory.Exists. Each one also has a private Run that pipes commands through Player.Run into a StringWriter. Several scan the screen for a "moneyView: " line, and two have a WaitUntil that steps Player.Frames(1). The copies differ in small ways, and that drift is the real risk. A test that leaves time frozen or the locale switched can break whichever test runs next.

My plan is a common base class, Game, that the test classes inherit from. I prefer that to a static helper because the per-test folder and the teardown belong to the instance, and xUnit already disposes the instance after each fact. The base should own the folder (tests still need it, as PlayerTests copies PlayerPrefs.json out of it), plus Run, a Label lookup, Money, a RunUntil that returns a bool, Home, NewGame and Continue. Its Dispose should be the union of what the copies reset: time, selection, engine host, scene builder, quit flag, locale and the folder. RunUntil returns a bool instead of asserting inside, so each caller decides whether to assert. That is why RaidAt wraps it in Assert.True with 120.

NewGame should start the player, click newGame, wait a moment and return the single player district, as TruckTests' version already does. PoliceTests can then write RaidAt(NewGame()), and Home can be a property. Continue has to clear the engine host, start the player again and click continueGame. That is what ShellTests does by hand now, and PlayerTests does the same after switching to a second folder.

There are edge cases. Some shell tests may never start a game, and those that previously called Player.Start explicitly probably still need to. So the base constructor should set the folder but not start the player, and the delete must allow a folder that was never created. NewGame already waits one step, so the staff test's "wait 2" becomes "wait 1" on top of it. The pause test's "wait 10" becomes "wait 9" for the same reason. The label helper should return a trimmed line, since PlayerTests currently has to TrimEnd it.

PlayerTests' EscapeOpensThePauseWindow would only repeat a shorter path, so I move its assertion into the shell pause test. That test will first check "[PauseWindow]" after Escape and then the main menu's continueGame button. PlayerTests now keeps its save in the base folder instead of a "first" subfolder, so the copy reads PlayerPrefs.json from the folder root.

Nothing in the scenarios should change. The existing facts pin it down: saved assignments, the taken district and the inspection level survive Continue. The language switch still shows the Russian money label, the navigation cell and Q still move the camera, and the error restart still rebuilds the scene. The suite must also pass in any order, which tests the shared teardown. The other classes I haven't converted yet need a look to confirm they fit this base.